Running the asset system's main window under Mono has three problems. The toolbar's code search box collapses to nothing while it is empty, so it can't be seen or clicked. Focus returning from the side trees to an open child window isn't noticed. After logging out, the record toolbar buttons stay enabled.

Under Mono, a toolbar text box is laid out only as wide as its text, so txtCodigoBuscar has no width until something is typed. Giving its inner TextBox a minimum width fixes that. Setting a fixed Size probably won't hold, because the layout recomputes from the text. The second problem has the same kind of cause. Each MDI child sets iObjetoFocus in its Enter handler, and frmMain_MdiChildActivate already raises the active child's Enter because Mono doesn't when a child activates. When the user clicks from a tree such as tvCentroCosto back into the child, Mono raises Enter only on the MdiClient, not on the child. So at load I find the MdiClient among this.Controls and hook its Enter to the same handler. That handler checks ActiveMdiChild for null, which covers the case where focus reaches the client area with no child open. I'll widen its comment to mention the tree case.

On logout, fnAsignarRoles(0) runs and the trees are cleared, but btnNuevo, btnPropiedades, btnMoverA, btnEliminar, btnRefrescar and btnPrintBarcode may keep whatever state they had, so I disable them explicitly. A test should check three things: the search box has a non-zero width while empty, iObjetoFocus follows the child after the user moves from a tree back into it, and those buttons are disabled after logout.